The common DataType and DataTypes classes are hollow. A DataType built from a Noah client action keeps only the instance ID, so its code, format and format extension read as 0. The collection's Count always reports 0, Remove(index) does nothing, and the non-generic enumerator returns null. Callers cannot see an action's real data type or work with the collection. Both should behave as they claim.

At present the internal DataType(int, IAction) constructor stores InstanceID and drops the action on purpose, as its comment says. On the collection side, Remove(int) is empty, Count is a virtual property that returns 0 and shadows the base class count, and IEnumerable.GetEnumerator returns null. Any foreach over the non-generic interface would fail on that null, and anything reading this class's Count always sees 0. So the fix is to make the class defer to its base. Remove calls RemoveAt. Count becomes an override that returns base.Count. The explicit enumerator returns the generic GetEnumerator().

For the constructor, I copy Code, Format and FormatExt into m_code, m_format and m_formatExt. I do this only when the action is non-null and its DataType really is a ClientIF.DataType; otherwise the values stay 0, and I reword the comment to say that. The new BusinessAPI DataTypes constructor probably relies on this class too, since it builds DataType items from ClientIF values with Add. A test should check that the values come through from an action, that Count follows adds and Remove, and that enumeration works through IEnumerable.